The tool value looks up its fields under the names "_trsf", "_otime" and "_ctime", but VAL names those fields trsf, otime and ctime. Those are the names used when tool data is saved, loaded and displayed. With the mismatch, creating a tool value or reading or setting its transformation, opening time or closing time can fail to find the field or miss it. Tools should work under their real VAL field names, so tool data loads, edits and reports changes correctly.

Right now the value's setup code builds m_inverseValues by looking up fields["_ctime"] and fields["_otime"], and subscribes OnPropertyChanged to each. Uninitialize unsubscribes through the same keys. The Trsf getter reads fields["_trsf"]. The opening and closing time properties read the Num under "_otime" and "_ctime", and they write by passing those strings to SetInternalTime. The underscore keys are probably not the names the type declares. If so, every one of these lookups misses. The trouble is the field key string, not the logic around it.

I will switch every key to the plain VAL names: trsf, otime and ctime. I am not adding an alias or a fallback lookup, because two spellings would leave it unclear which one serialization writes. The strings stored in m_inverseValues must change too. OnPropertyChanged probably maps a changed value back to its field name through that dictionary. If it kept the old strings, notifications would name a field that does not exist. SetInternalTime takes the name as a string, so its argument must match the new keys. I still need to look at how SetInternalTime and OnPropertyChanged use that name, and whether they rely on the underscore form anywhere.

Other spots may still spell these names with an underscore: the type definition, the serializer, or the property setter that is not shown here. I need to search for them. A test should create a tool value and read Trsf, the opening time and the closing time. It should set each time and check that the new value reads back. It should also check that a change to the underlying Num raises a property change naming otime or ctime.